The SiteVSWR module no longer builds against the current measurement and device-driver libraries. It still imports a namespace that other measurement modules have also stopped using. It calls the driver pool's instance factory with the old argument list and uses a distance unit name that no longer exists. The module needs to compile again without changing how it behaves.

Today the file imports Daltalix.Measurement.Base. When the orientrac driver name is exactly "Site VSWR SPA1 TALVOTRO LABORATORIES Positioner", it builds the positioner through ApplicationSession.DeviceDriverPool.CreateDriverInstance with three arguments: the AntennaPositionerDriver type, "Talvotro Labor GmbH" and "Site VSWR SPA1". The position-to-distance helper returns a DistanceMagnitude in DistanceUnit.CENTIMETER. Other modules are moving to DistanceUnit.cm and dropping the old Measurement.Base imports, so this file has to follow.

I'll remove the stale using and switch to DistanceUnit.cm. Centimetres stay the unit, so the returned values are unchanged. For CreateDriverInstance I'm passing -1 as a new trailing argument. It is probably an index or slot meaning "unspecified", but I still need to check the pool's signature to confirm what -1 means there. The demo-driver fallback for any other name stays as it is. A test should check that the legacy name still produces a Talvotro positioner, and that known position numbers map to the same centimetre distances as before. Other callers of CreateDriverInstance probably need the same update.